The evolve-info modal checks whether a drop stage is a world stage by comparing the stage type against `WorldMap.WOLRD_STAGE_TYPE.WORLD`. That name is misspelled and duplicates the map-type enum already used here for fetching world event info. The world-stage check should go through the single world map type, so stage classification and event lookup agree.

There are two places in ModalEvolveInfo where the world check runs. The first decides whether a drop stage gets a quest jump or the schedule button (kNoQuest). The second sets the default button before scanning running world events. Both cast `WorldMap.WOLRD_STAGE_TYPE.WORLD` to int and compare it with `stage.Type`. Right beside the second check, `GetWorldEventInfoByMapType(WorldMap.MapType.WORLD)` already uses the map-type enum. So one file refers to the same concept through two enums, and one of them has a misspelled name. Other files are also tidying their enum names into `*Type` forms, for example `MapObject.MapObjectType` and `PresentInfoItem.PresentInfoType`.

I will point both comparisons at `WorldMap.MapType.WORLD` rather than fix the misspelling in place. The risk is the integer value. Unless `(int)MapType.WORLD` equals the old WORLD value, world stages would silently fall through to the non-world path. I need to check the enum declarations and the master data values. A test should confirm that a world stage outside the running events still shows the schedule button. It should also confirm that a world stage used by a running event still gets the quest jump.